When an FTP upload fails partway, the client keeps trying to reconnect forever. If the server is down or refuses the connection, the upload never ends, never reports failure, and floods the log with errors. Retries should be limited, spaced apart, and the upload should report failure once they are used up.

Resuming after an interrupted write can also corrupt the remote file. If the size the server reports falls outside the chunk the client is holding, the wrong bytes are appended. A resumed upload must continue from exactly where the server's copy ends, with the correct local data.

Today there are two retry spots. In the first, the code opens the initial request stream, and its catch block only logs. In the second, an inner `while (!sting)` loop asks the server for the partial file size and opens an append stream. Its comment says it retries without limit. Neither spot waits between attempts, so an unreachable server gives a tight endless loop of logged exceptions. The caller never gets a result.

The resume calculation has a second flaw. It takes the server's partial size modulo `bufferSize` to find where to restart within a chunk. It then computes `bytesAfterException` from the current `offset` and the buffer the client already holds. That only works if the server's size lands inside the chunk currently in `bytesToSend`. If the server stored less than the client thinks, or a different amount, the modulo picks a position in the wrong chunk's data. `offset` and `totalBytes` also stay stale.

For retries, I'll keep one attempt limit and one delay value near the `sting` flag. Both spots use them. Each has its own counter: `connectAttempts` for the initial stream and `reconnectAttempts` for the size-query loop. When a counter reaches the limit, I close `localFileStream` and return false. Otherwise I sleep and try again. `reconnectAttempts` is declared next to `bytes` and `stong` and never reset after a successful reconnect, so it counts failures over the whole transfer rather than per interruption. That is an accepted tradeoff, not an oversight. `Thread.Sleep` blocks the calling thread. I still need to check whether callers of `SendFileAsync` can tolerate that.

For resuming, I treat the server's reported size as the source of truth. I won't patch `bytesAfterException` against the current buffer. The start of the chunk holding that size is `sizeOfPartialWrite - bytes`, so I make that the new `offset` and set `totalBytes` to the server size. I recompute `maxByteCountToSend` for that chunk, seek `localFileStream` there, and refill `bytesToSend`. Then `bytesAfterException` is simply the chunk length minus `bytes`. I considered restarting the whole upload from zero, but that would discard large partial uploads.

Edge cases: the last chunk is shorter than `bufferSize`, which the `Math.Min` with `remoteFileSize - offset` covers. A server size that is an exact multiple of the buffer gives `bytes` of zero, so the next chunk resumes from its start.

Tests should cover three things. First, with a server that always refuses, the method returns false after the attempt limit in both retry spots, and the local stream is closed. Second, when the server reports a partial size in an earlier chunk, the resumed remote file matches the source byte for byte. Third, a partial size exactly on a chunk boundary resumes correctly.